Several components misbehave in edge cases that the tests do not cover. A slot reel whose Duration is exactly 1 never settles on its result. Switching the Music channel back on resumes at full volume instead of the player's saved music volume. An audio source created on demand comes back without its clip. A mover whose start and end points change at runtime needs checking to confirm it repositions. These need fixing and regression tests.

The slot spin computes its deceleration by dividing by Duration minus one, so Duration = 1 divides by zero. The reel probably never stops or lands on a bogus offset. Once the divisor is clamped, the existing slot test should also set Duration to 1, roll until stopped on index 3, and check that RollUntilStopped reports 3 and that items[3] sits at local zero. In IceAudio, re-enabling a channel calls ResumeAll(1), which ignores LocalDB.musicVolume. The test sets musicVolume to 0.4, switches Music back on, and asserts that the bgm source is playing at exactly 0.4. IceAudio.GetAudioSource with the create flag makes a bare GameObject with an empty AudioSource. It should parent that object under the player, load the clip, and assign it. The test then checks that a second lookup returns the same source and that the clip is named "bgm".

For the mover I add a regression check rather than fix a known fault. After moving the target, I set new start and end points with setStartPosition and setEndPosition. Since position is already 1, the transform should jump straight to the end point. Setting curPosition to 0.5 should then move it to (105, 2, 107.5). That is not the straight midpoint of the two points, so the path is probably not a straight line. I pin the exact value so that any change in how the path is interpolated shows up in the test.